When a panel fails to load in a normal interactive session, the application carries on as if it had loaded: no error is shown, the account still moves up the recent list, and the wait cursor can stay on. The user should see the error, the open should stop, and the cursor should return to normal.

Today LoadCurrentPanel catches the exception. If the application was started by the monitoring system, it reports the failure, calls Application.Exit and returns false. In any other case, control leaves the catch and reaches the final return true. The caller then treats the load as a success: it goes on past the early return and, as its comment says, moves the account to the top of the recent list. I want the interactive case to fail loudly and stop in the same way. So after the monitoring branch I log through m_Logger.Error, guarded by IsErrorEnabled, show Ex.Message in an error message box using the localized "Error" title, and return false. The summary comment needs to describe this second meaning of false.

Returning false alone is not enough. The caller's early return would leave this.Cursor as it was, probably still a wait cursor, so on that path I reset it to Cursors.Default before returning. A test should fake a load failure in an interactive session. It should check that the message box appears, that the method returns false, that the recent list is untouched and that the cursor is back to default. It should also check that the monitoring path still reports and exits without showing a dialog.